Two model-pack problems in the Uma visuals need fixing. A pack with no mouth part makes binding a unit fail outright, when it should still bind and warn that the mouth is missing. Separately, when the body mesh ends above a limb's ankle, the limb gets a positive sole offset, as if there were a sole under it. The offset is meant never to go negative. An ankle below the lowest body vertex should get zero offset. Both cases need regression tests.

In UmaVisualDriver the mouth filter is found by indexing t.MouthMeshes[1] directly. A pack without an M_Mouth part probably has no key 1 in that dictionary, so the lookup throws and the whole bind fails. I will check for the key first and leave mouth null when it is missing. Whether the code that reports missing face parts then logs "UMA_FACE_ATLAS_BIND_MISSING … eyes=True mouth=False" still needs a look, because the new test depends on that exact text.

In PrecisionRigMotion the sole offset is computed as the magnitude of TransformVector(up * (ankleY - groundY)). A magnitude is never negative, so the surrounding Mathf.Max(0, …) does nothing. An ankle below groundY therefore gets the absolute value of its depth as an offset. The comment says "never negative", but the intent is a zero floor. The fix is to clamp the root-space height difference first and only then multiply by the length of root.TransformVector(Vector3.up). That keeps root scale applied and makes the clamp actually bite. I also want to correct the ExtraRigMotion comment so it matches its inclusive bounds check.

For tests I need a helper that writes a tweaked sample pack to a temp file, builds the template, and binds a Boxer to it. The first test removes the mouth parts, then asserts that binding succeeds and that the warning is logged. The second test raises every body vertex's Y by 0.1 so the ankles sit below the mesh. It then reads each limb's SoleOffset through reflection on precisionRig and asserts that every value is exactly zero.